In the car report, picking a month should set the start date to the 1st and the end date to that month's last day. Today the pick gives the wrong dates under month-first cultures. Under cultures with another calendar, such as Saudi Arabic, it throws. It should work the same under any regional setting.

When Cmonth changes, the handler takes the month number from SelectedIndex + 1 and the year from the current Sdate. It then builds text such as "1/n/year" and hands it to DateTime.Parse. Parse reads that text with the current culture's date order and calendar. A month/day culture swaps the day and month. A culture like ar-SA reads the year in its own calendar, where a Gregorian year is not valid, so the pick throws. The end date has the same flaw, since it is built from DaysInMonth the same way.

Rather than parsing with an invariant culture, I construct the dates directly with new DateTime(year, n, 1) and new DateTime(year, n, DaysInMonth(year, n)). The numbers then never pass through text, and leap-year Februaries still end on the 29th. A test should switch the thread to ar-SA, select index 10, and check that the dates read 1/11 to 30/11.